Skeletons chasing the ring in TileDungeon0 should only veer slightly when they step around each other. The longer they hunt, the harder they swerve, until they turn almost sideways away from the ring. Their dodge should stay modest however long the hunt lasts.

When the elude raycasts hit something, EnemyBase sets mEludeVec to the move direction plus mEludeFOVHelper times transform.right. The sign depends on hit0, hit1 and the move2 check. It also resets mEludeTime to mEludeTimeMax and points mLookAtPoint along the new vector. The sideways part comes from mEludeFOVHelper, a field that lives on the enemy. It is probably adjusted elsewhere over time. That fits what we see: the turn away from the ring grows as the hunt goes on, instead of staying a fixed nudge. I'll use a local offset, hf, in all three branches so the sideways part no longer depends on that field. Which branch sets the sign stays the same. Other uses of mEludeFOVHelper still need a look.

The test should run TileDungeon0 for 900 frames. It samples each enemy on the frame an elude step starts, meaning state MOVE and mEludeTime equal to mEludeTimeMax, while the enemy faces within 20 degrees of the ring. It asserts that mEludeVec stays under 70 degrees from the direction to the ring. It also requires at least one sample, so the test cannot pass with nothing measured.